The sine, cosine and tangent formula operations in the chart attribute evaluator give wrong results. Angles in these formulas are expressed in 1/65536-degree units, which is also the unit the arc-tangent operation returns. Sine and cosine currently just divide the angle by 65536, and tangent uses it unscaled, so neither is interpreted in radians. Shapes whose geometry depends on these operations end up misplaced or distorted. All three should read their angle operand in the same unit the arc-tangent operation produces.

The evaluator treats angles inconsistently. The arc-tangent operation divides the Math.Atan2 result by fixedDegreeUnit and rounds, so it returns angles in 1/65536-degree units. Case 12 (sine) and case 13 (cosine) divide their angle operand by 65536.0. That yields degrees, but the result is passed straight to Math.Sin and Math.Cos, which expect radians. Case 19 (tangent) is worse: it passes the raw fixed-point value to Math.Tan. A 90-degree angle, 5898240 in these units, becomes 90 radians for sine and cosine and 5898240 radians for tangent. The output is meaningless.

The fix is to multiply the angle operand by fixedDegreeUnit in all three cases. That is the exact inverse of the scaling the arc-tangent case already applies, so an angle computed by one formula can be fed into another. I could write out 65536 and π/180 inline, but reusing fixedDegreeUnit keeps one source of truth for the unit. I leave the rest as it is: the angle is still evaluated with AttributeKind.Default and ViewportBase.Origin.Default, and the results are still rounded with Math.Floor(x + 0.5). I also update the comments above each case so they say the angle is converted to radians, not divided or left unscaled.

Tangent near 90 degrees grows very large or flips sign. That is inherent to the function and not something this fix should hide. Tests should check that sine of a 90-degree angle returns the first operand, cosine of 0 returns the first operand, and cosine of 90 degrees rounds to 0. Tangent of 45 degrees should return the first operand. A round trip should also hold: feed the arc-tangent case's output into cosine or sine and check that it reproduces the expected component within rounding.